The PvE and PvP battle tests are flaky. The user's deck is random and their helper plays the cheapest card in hand, so it can pick a spell or a building instead of a unit that walks onto the board, and the checks that follow then fail for no real reason. The local-battle test already avoids this with its own private logic. The other battle tests should get the same guarantee: the hand always holds a troop card, and only a troop card is played. The opponent's fixed deck in the PvP test should also hold no spell.

Today the local-battle test's constructor sorts the user's cards so that troop cards come first, keeps the first 8 as `battleDeck`, and then picks the cheapest troop card among the four hand slots. The troop check is a private static `IsTroopCard` in this class. It treats a card as a troop card when its action template is a `SpawnActionTemplate` whose entity is a `UnitEntityTemplate` that is not a `UnitType.Building`. The PvE/PvP tests in the other file have their own `PlayCard`, which just orders the four slots by mana cost. It can land on a spell or a tower, and nothing arranges the user's deck there. So those tests depend on a random deck, and the local-battle test is the only one protected.

I don't want to copy the deck sorting and the predicate into a second test class. Instead I'll move both into `AppRunner`, the shared helper the tests already use. One method reorders the deck and one exposes `IsTroopCard` publicly. This file then calls `AppRunner.PutTroopCardsFirst(app)` where the inline sort was, and uses `AppRunner.IsTroopCard` in its slot selection. The private copy goes away, and so does the `Games.Tdp.Data.Static` using, since `StaticGameData` is only named in the moved method. The other test class calls the deck helper after `StartToHome` in both the PvE and PvP tests, and filters its `PlayCard` slots with the same predicate. For bob's fixed deck I'll swap `Fireball_0` for `Witch_0`, which keeps the opponent's deck free of that spell.

One edge case: `.First()` throws if no slot in the hand holds a troop card. Putting troop cards first in the deck is what keeps at least one in a four-card hand, as long as the user owns some troop cards, which probably holds for the starting collection. Behaviour of the local-battle test should stay the same. A test should pin down that the played card spawns a walking unit and that these battles reliably reach the screens the later assertions expect.